The submit controller for fleet documents does not build: it refers to the document-grid row type as if it were nested inside the submit view model, but that row type is a standalone class. The controller needs to compile again so fleet documents can be selected and submitted.

Right now the fleet-document block declares selectedFleetdocumentTypes as a List of SubmitVM.SubmitRowGridVM, and the foreach over mdlSubmit.SubmitFleetVMList uses that same nested name. The view model's SubmitFleetVMList is typed as List<SubmitRowGridVM>, and that row class stands on its own in Utility.Core.Models.WebProcessing. So the nested name does not resolve, and the build stops here. I will use the plain SubmitRowGridVM name and nothing else. I could add a nested alias class under SubmitVM, but that would create a second, unrelated type that the list could not hold.

I still need to check that the controller imports the WebProcessing namespace. The row class also has to carry SelectFlag, which both the Where filter and isFleetDocSelected read. The vehicle-document controller has the same nested reference and needs the same fix. A test should pin down two things. isFleetDocSelected becomes true as soon as any fleet row is ticked. selectedFleetdocumentTypes holds exactly the rows where SelectFlag is true.